The scene tests cover flipping and other behaviour, but nothing checks that placement refuses an item where it does not belong. An appliance can be dropped onto tiles another item already holds, or a decoration onto land that is still locked, and no test would catch it. I want a test that pins both refusals down, and shows that the same item can be placed once its terrain is unlocked. While I'm in the fixture, the temporary files it writes while loading the base tile map should not be left on disk, and the entity list it registers should be trimmed.

The scene setup resets `mBaseTileMap`, loads it through `GetBaseTileMap()` from files under a temporary `dir`, then puts `Application.resourcesPath` back. Nothing removes that directory afterwards, so every run leaves files behind. Once the map is in memory the files are probably no longer needed. So right after restoring the resources path I delete the parent folder of `dir`, recursively. I still need to check that nothing later in the fixture reads from that location, and that the folder holds only what the fixture created, because a recursive delete of a shared parent would be harmful.

The fixture also registers entity definitions through `InitFromJSON`. The list includes 3001, 3003 and 3010, and gives 3002 a `{2,2}` footprint. I want the list to hold only what the tests use: 1004, 3002 at `{1,1}`, 3008, 3009, 4001, 6009 and 6010. Before I drop the others I have to search the tests for the ids I remove, and for anything that relies on 3002 being 2x2.

For the new test I use the existing `Scene()` and `Place` helpers rather than building a separate fixture. I place appliance 1004, which is 2x2, at (100, 95). A second 1004 at (101, 95) overlaps it, so `PlaceGameObject(..., true)` must return false. A 1004 at (100, 110) must also be refused. I expect that spot lies outside the unlocked terrain in the base tile map, but I'll confirm that against the map data.

Next, a 3008 decorative built at (140, 140) must fail to place. After `SCTerrainUnlockManager.Instance.AddUnlockedTerrainGroupID(7)` the same object must place. I'm assuming (140, 140) belongs to terrain group 7, and I'll check that too. Reusing the same object on the second attempt shows that the unlock alone changes the result, not some state left by the failed call. This relies on a failed `PlaceGameObject` leaving the object unplaced and able to be placed again, which is worth checking in the manager. Between them, the checks cover both the "taken" and the "locked" refusal, plus the positive case, so a regression that accepts everything or rejects everything fails the test.